The content-stream redaction code names members in ways that hide what they hold. The manager's resource dictionary, its per-font decoder cache and its per-font metrics cache, and the metrics' width table, all carry names that read like UI actions. Tests and callers that reach into these caches are hard to follow. Give them descriptive names so that code touching fonts and resources says what it means.

Right now the manager exposes the current resource dictionary as CloneDialog. The font-decoder cache keyed by font dictionary is SelectClient, and the metrics cache is SplitSelection. On the metrics object the width table is CloneCondition and the width lookup is ChangePciture. The font metrics factory is UncheckDatabase, the image decoder call is UpdateResource, and the Flate helper is ClientList.CloneDialog. None of these names says what the thing does, and the form-XObject code that swaps resources in and back out is hard to check as written. I'll rename them to Resources, FontEncodings, FontMetrics, Widths, GetGlyphWidth, CreateFromFontDictionary, DecodeWithoutMask and CompressFlate. Each rename carries no change in behavior.

The members are internal, so every caller in the project has to move along with them. That covers the parser that fills the caches, the redaction handler that reads them, and this test. The test builds a ReferenceToken by hand, fills its widths for 65 through 67, and stores the decoder and metrics through the manager. It only needs the new names. What it checks should stay as it is: the redaction split of "ABC" against the redaction area. I still need to search for other users of the old names, probably in other test files too.